The resolution bucketing in the MP4 format code stores the value it sorts into "8k", "4k", "highres", "hd1080", "hd720", "large", "medium" and "small" in a variable named as if it were a width. The value is really the height taken from the resolution string. The misleading name makes the thresholds look wrong to anyone reading them. The code should name what it actually holds, and behaviour should stay exactly the same.

Right now the block converts iResolution to an int called m_intWidth and compares it against 2160, 1440, 1080, 720, 540, 360, 240 and 0 to pick sMp4Res. The comment just above it already says the height is what gets bucketed, for example "resolution=1280x720" gives 720, which lands in "hd720". So the name conflicts with both the comment and the thresholds, which are height values. The m_ prefix also suggests a class member when this is a plain local. I'll rename it to nHeight. I'm not touching the cutoffs or the strict greater-than comparisons, so every bucket boundary stays the same. A value of 0 or less still leaves sMp4Res empty, as it does today.

This is only a rename. Because the variable is local and declared right here, nothing outside the block depends on the name. It's part of a wider cleanup of misleading names, such as sYoutubeVideoId elsewhere, which holds a Twitch channel name or video id. A test should pin the boundaries: 720 gives "hd720", 721 gives "hd1080", 540 gives "large", 2161 gives "8k", and 0 gives an empty string. Those are the same results as before.